The floor plan editor in settings loses details between save and load. After a plan is saved and loaded again, each node's Thickness and BorderThickness fall back to their defaults. Hand-routed links are recalculated instead of keeping the route that was drawn. The editor also marks the plan as saved before the server confirms, so a failed upload looks saved and unsaved work can be lost. A save/load round trip should restore the plan exactly as it was, and the plan should count as saved only once the server accepts it.

Right now the node data's XML writer stores Width, Height and Angle but not Thickness or BorderThickness, and the reader does not restore them either. Reloaded nodes therefore get default values. Following the same pattern, I write Thickness with a default of 5.0 and BorderThickness as a string defaulting to "1,1,1,1", and read both back with the same defaults. That way, XML saved before this change, which lacks the attributes, still loads with sensible values. BorderThickness is probably held as a string property; I should check that XHelper's string overload is the one that gets picked.

For links, the loader calls model.Load straight away. The diagram then lays out again and the PartManager recomputes route points, which throws away the saved ones. Before loading I set PartManager.UpdatesRouteDataPoints to false so routing does not overwrite the data. I also hook LoadLinkRoutes to LayoutCompleted so the saved points are applied once layout finishes. That handler needs a look: it should unsubscribe itself and turn UpdatesRouteDataPoints back on. Otherwise the next load adds a second subscription, and links the user edits afterwards would stop updating their stored routes.

On save, model.IsModified = false currently runs before the request is sent. The comment beside it admits that a failed upload still leaves the model flagged as saved. I move the reset into the success branch. It is marshalled through Application.Current.Dispatcher.BeginInvoke because the response callback probably runs off the UI thread. In the failure path the model stays modified.

A test should round-trip a node with non-default Thickness and BorderThickness, load old XML without those attributes, check that a custom link route survives a reload, and confirm IsModified stays true after a failed save.